The standard deviational ellipse output reports its rotation angles slightly off. Converting radians to degrees currently divides by 0.01745328251994. That is not pi/180 (about 0.01745329251994), so every reported angle is inflated by roughly six parts in ten million. This affects the clockwise Y-axis rotation in the report, the 2X ellipse angle written to file, and the orientation of the drawn SDE and 2SDE outlines. Angles should be converted with the correct pi/180 factor so the reported and plotted orientations are accurate.

In CCalcSde the rotation angle is computed in radians. It is turned into degrees in four places. Two are the CUtilsEllipse constructions for the SDE and 2SDE outline shapes, whose last argument is dRotateAngle divided by a constant. The other two are the reassignments of angle before the report line "Clockwise angle of Y-axis rotation" and before the 2X ellipse file output. All four divide by 0.01745328251994. The comment beside them says the divisor is pi/180. But pi/180 is 0.0174532925199…, so the seventh significant digit is 8 where it should be 9. The result is a small systematic overstatement of every angle. For the comment's example of 0.7854 rad, the error is around 0.00003 degrees. That shows up in the report, which uses six decimal places, and it tilts the plotted ellipses very slightly.

The minimal fix is to correct the literal in all four places to 0.01745329251994, so that every output path uses the same corrected factor. I could replace the literal with Math.PI / 180 or a named constant, which would prevent this kind of typo. But I am keeping the change to a one-digit correction per site so the output format and the rest of the code path stay untouched. I still need to check other files for the same mistyped literal, since the same copy may exist elsewhere. Text search for 0.01745328 is the quick way to find it.

A test should feed a known angle, such as pi/4 rad, and assert that the reported angle is 45.000000 to six decimals. It should also check that the ellipse points for a rotated case match those from a pi/180-based conversion.